The screen tests for the WinCont module set up their in-memory database privately. The table installation, the row inserts and the memory groups all live inside that one test class. We now need a second test class covering the account-menu reports (monthly balances, foreign-currency movements and the like), and it needs the same Contab and cost-law tables and the same ways of seeding rows and global memory groups. Copying that setup would let the two drift apart. The setup should be usable from other test classes, so new report tests can be written against the same fixture behaviour.

Today the constructor of WinContPantallasTests installs the tables itself. It walks the types in the assemblies of clsPeriodoED and clsCriterioDeDistribucionED, keeps the non-abstract ones that implement ILibMefDalComponent, creates each one and calls InstallTable. Right after that it seeds Periodo, Auxiliar and so on through the private helper Insertar. Grupo, also private, builds an XmlDocument from name/value pairs and stores it in the global memory values. All of this is reachable only from inside this class.

The new CuentaMenuTests class, in its own namespace, needs exactly this setup. It has to install the same tables, insert rows and load groups like Periodo, Niveles and Parametros. The simplest fit is to move the table-installing loop into a static helper called InstalarTablas, keep it next to Insertar and Grupo in the Ayudantes region, and have the constructor call it. Then I raise Insertar, Grupo and InstalarTablas from private to internal. The other class can import them with a using static on WinContPantallasTests and call them as if they were its own.

I considered a shared base class or a separate fixture helper class. CuentaMenuTests already derives from BaseDeDatosEnMemoria and lives in the same test assembly, so internal static members are enough. A new base class would be more structure than two callers need. Internal rather than public keeps the helpers inside the test project.

The behaviour of the existing tests should not change. The loop body moves as it is, and it still runs before the first Insertar call in the constructor. Both classes carry the BaseDeDatos collection, so they shouldn't run against the shared database at the same time. Each one still cleans up its global values in Dispose. InstallTable runs again for each test instance, as it already does today, so repeated installation should stay harmless. The check that matters is that the existing screen tests still pass unchanged after the refactor, and that CuentaMenuTests can build its accounts and vouchers on top of these helpers.